When a single item is written through a command's one-item Write overload, the caller gets only the overall status. The item's result and diagnostic are always empty, even when the device refuses the write. Callers need the per-item result and diagnostic, as the collection overload provides, to see why a write failed.

The single-item Write wraps the ItemValue in a collection and calls the collection overload. It gets back an ItemResultCollection and a DiagnosticInfoCollection, then returns only the status code. The out parameters result and diagnosticInfo are left at their initial values, which the old doc comment describes as empty. So a refused write, for example a device answering WriteEventNotify (command 1871) with a nonzero response code, produces an error status with no result telling the caller what went wrong.

I'll copy element 0 of each returned collection into the matching out parameter. I can't assume the inner write always fills the collections, so I check for null and a count above zero before indexing and otherwise keep the current defaults. I'll also update the summary comment. A test should force the refused response on the one-item WriteEventNotify path and check three things: the returned status is an error, result.StatusCode is not null, and result.StatusCode is itself an error.